Proxy credentials that the user enters in the proxy settings window are never used. Requests that go through an authenticating proxy get empty credentials, so they fail. The proxy username and password the user saves should reach the REST layer's proxy lookup, so that requests through such a proxy can succeed.

In this class, ProxyUserName and ProxyPassword are plain auto-properties. Whatever the settings window assigns stays on this object. The REST layer's proxy getters in RenveDex.Helpers return String.Empty, so WebProxy never attaches credentials and GetProxyInfo passes empty ones to native code. I want one place to hold these values: ProtectedStorageHelper. I'm turning both properties here into pass-throughs to ProtectedStorageHelper.ProxyUserName and ProxyPassword. The REST getters then read from ProtectedStorageHelper, with a null fallback to String.Empty. I'd rather not copy the values into a second field, because a copy can drift out of step with what was saved.

Edge cases: before anything is saved, the storage may return null. The REST getters fall back to empty, but this property hands the null straight through, so callers here probably need a look. A test should set ProxyUserName and ProxyPassword on this object. It should then check that the REST helper's getters return the same values, and that they return empty strings when storage is unset.